The Cave 3, 4 and 5 tests walk through each scene, but they never check that moving into a cave records that level in the save file. A broken save would go unnoticed, and players could reload into the wrong cave. The Cave 3 test also never covers the falling stone once the player returns to it. The tests should pin down both behaviours so that regressions in saving or in the stone reset get caught.

The tests drive each cave through the rig. In the Cave 3 test, tapping `Bag_Button` sets up the move to 6_Cave_4. In the Cave 4 test, collecting `SoulGem_2` sets `Database.Collect_2`. In the Cave 5 test, tapping `Puzzle_Object` opens the puzzle. None of them checks what ends up on disk. I want to read `Rig.SaveFile` as text after each of these points and assert that it holds the current level name wrapped in angle brackets, ">6_Cave_3<", ">6_Cave_4<" or ">6_Cave_5<". The save format is probably XML-like, which is why the brackets are there. Matching on the delimited name means ">6_Cave_3<" cannot be satisfied by some longer name that merely contains it. This is a plain `File.ReadAllText`, so the file needs `using System.IO`. Before I rely on it I still need to check that the rig flushes the save to disk before these assertions run.

In Cave 3 I also want to exercise the stone. I drop it, run the engine for 0.5 seconds, then send it the `Stone_InAcitve` message; the odd spelling has to match the method name exactly. The test should then pin down that `Stone_Object` is inactive, `Drop_Stone_Object` is active, and the stone has been reset to (0, 100, 0). No other code changes are needed.